If LockUpdateChecked is set before the lock-update checkbox is created, the new checkbox shows its own default state and overwrites the property, so the earlier setting is lost. The checkbox should start out reflecting the current LockUpdateChecked value so user configuration is preserved.

Right now, when _LockUpdate is created and inserted at the front of the group, the code compares the new checkbox's IsChecked with LockUpdateChecked and, if they differ, copies the checkbox's value into the property. The comment says this is intended: the fresh checkbox wins. That is the bug. Anyone who sets LockUpdateChecked before the checkbox exists has that value replaced by whatever default the LockUpdateCheckBox starts with.

The fix is to push LockUpdateChecked into _LockUpdate.IsChecked right after construction. I keep the existing comparison that follows it. Once the assignment is made, the two values should probably already match, so the write-back should not fire. That still needs a check if LockUpdateCheckBox coerces IsChecked. Handlers are attached only after this sync, so setting IsChecked should raise no change notifications. A test should set LockUpdateChecked to true, then trigger creation of the checkbox, and check that both the checkbox and the property still read true.